Decoding a string that contains a \u or \x hex escape drops the character right after the escape. For example, an escape followed by "B" loses the "B". Escapes should decode without consuming anything beyond their own hex digits, so surrounding text survives intact.

In the unescape routine, when `UnicodeMatcher` or `HexMatcher` matches at position `i`, the code advances `i` by `m.Length`. It then parses `m.Value` as hex and appends `Char.ConvertFromUtf32(v)`. The enclosing loop probably increments `i` again on each pass, which I should confirm. If it does, the index overshoots by one and the first character after the hex digits is silently skipped. Advancing by `m.Length - 1` leaves `i` on the last hex digit, so the loop's own step lands exactly on the next unread character. I prefer this to restructuring the loop or switching to a manual index. The smaller edit keeps every other escape branch's stepping consistent, and those branches probably already rely on the loop increment. I still need to check them.

The same off-by-one sits in both the \u and \x branches, so both need the fix. Edge cases are an escape at the very end of the string, two escapes back to back, and an escape followed by a plain letter. A test should decode each of these and assert the full expected output, including the trailing character.